When the configuration form refreshes settings from a connected terminal, the pin refresh and the relay refresh each use their own copy of the same query-and-check logic. At least one refresh also builds its own "could not be recovered" message. This duplication lets the refreshes drift apart. Every refresh should query settings and report failed reads to the operator in one consistent way.

Today the pin refresh uses QueryPinSetting. It sends the command with CRLF through comms.SendCommand, passing true and 200. If the reply contains "OK", it cleans and returns the reply. Otherwise it appends the setting name to errMsg and returns Nothing, so the caller keeps the old value. The relay refresh calls QueryRelaySetting, which takes an extra cc argument. I still need to check what cc does and confirm that nothing depends on it before I collapse both helpers into one QuerySetting. Another refresh builds the unrecovered-settings MsgBox inline and sets tabSMSState only when errMsg is empty.

I'll put a general QuerySetting, plus a ReportUnrecovered that shows the message and returns True only when nothing failed, in one partial class file. I'll also switch every caller over and delete the per-feature helpers. The message wording moves with it: the "Refresh From Connected Terminal" hint stays, and the line breaks may change slightly. A test should check three things. A reply without OK adds the setting name and leaves the previous value in place. An empty errMsg shows no box and returns True. Any failure shows the box and returns False.